A settings item's activities can't be tied to model pieces by their IFC or Tekla class. Users want to list classes per item, comma separated, so pieces of those classes automatically get that item's activities without manual assignment.

In the DravoVia.Settings namespace, this settings item currently holds an ObservableCollection of Activity objects plus a few other properties. Nothing on it says which IFC or Tekla classes it applies to, so there is no way to link its activities to pieces of a given class. I plan to add two string properties, IfcClasses and TeklaClasses. They default to an empty string, not null, so callers can split them without a null check. Their setters call base.FirePropertyChanged so that bound editors refresh, the same way the other properties do. A plain comma-separated string is simpler to bind and persist than a collection.

Other code still needs updating. The settings editor UI should expose both fields. Serialization should probably save and load them. The piece-matching logic has to split on commas, trim whitespace, skip empty entries, and likely compare without regard to case. Tests should check that an empty string matches nothing, that entries with spaces still match, and that setting either property raises PropertyChanged with its name.